In the rune effects handler, a few local names say the opposite of what the code does. That makes the code hard to read and easy to break. In the row-clearing effect, the flag called "go left" drives the walk toward higher X and "go right" drives the walk toward lower X. A comment exists only to warn readers about this. In the radial effect, a flag named "first iteration" actually records that the centre cell has already been handled. I want names that match the behaviour, with no change at all to what the effects do in game.

In UpdateClearRow the direction comes from mPrivateData and defaults to 2. A value of 2 or 1 sets lGoLeft, and that flag guards the walk over lRuneX = mStartX + mI, which stops below 19, the board width. A value of 2 or 0 sets lGoRight, and that flag guards the walk over lRuneXLeft = mStartX - mI, which stops at zero. So "left" means increasing X and "right" means decreasing X. The existing comment admits this rather than fixing it. The second walk's index is already called lRuneXLeft, so the intended sense is clear: the flags are the part that is backwards.

I'll swap the two names everywhere they appear. That covers the declarations, the assignments under each lDir test, and the two if-guards. The numeric mapping stays exactly as it is: 1 still selects the higher-X walk and 0 the lower-X walk. I considered flipping the lDir values instead, to match the old names. I rejected that because whatever code stores mPrivateData probably already depends on 0 and 1 meaning what they mean now, and changing the numbers would alter behaviour. Renaming locals touches nothing outside the method, and the warning comment becomes a plain statement of which flag walks which way.

In the 24-ray routine, lFirstIteration starts false and is set true when the first cell is reached, before that cell is processed. Any later j == 0 is then skipped, so the centre is hit only once. The flag is really "centre visited", so I'll rename it lCentreVisited. Its placement and the skip condition stay identical. The same naming cleanup is going on in the mana UI, level loading, swap handling and spawner code, where "colored", "lRenderDesc", "triggerUnSwap" and the swapped column names get the same treatment. Each of those is handled in its own file.

Since nothing behavioural changes, a test should pin down the existing behaviour. With lDir 1, only squares to the right of mStartX (higher X) should clear. With lDir 0, only squares to the left should clear. With the default, both sides clear and stop at the 0 and 18 edges. In the radial effect, the start cell should be hit exactly once across all 24 rays.